The shares report branch of the archive/export form still picks the Enumerator database name with a long inline IIf that calls both DbName and SingleSQLDbName. It should resolve the back-end database name the same way the next line already does, for consistency.

In the shares branch, the host-status check passes AnyHostMissingStatus a name built inline with CStr(IIf(...)). The IIf compares ADConnectionManager.BackEndDatabase against DatabaseOption.MDB and picks between GObj_DataHandler.DbName("Enumerator") and SingleSQLDbName("Enumerator"). IIf evaluates both arguments, so both lookups run whatever the back end is. The LoadSharedFolders call right after the If block already takes BackEndDbName("Enumerator"). That means two calls a few lines apart resolve the same name in two different ways.

I replace the inline expression with BackEndDbName("Enumerator"). This keeps the name choice in one place and removes the CStr cast, which was only needed because IIf returns Object. I probably need to confirm that BackEndDbName can be reached from this form and returns a String with the same MDB-versus-SQL choice. The scheduling code is being cleaned up the same way, so other IIf copies of this pattern may still need a look. A test should check that, for both back ends, AnyHostMissingStatus gets the same name as LoadSharedFolders.